On the Payers & Recipients screen, clicking "Delete" on a payer only pops up a warning and then does nothing. Whatever the user answers, the payer stays. Users need it to ask for confirmation, actually delete the payer and its recipients on Yes, and then refresh the payer list.

Right now btnDeleteFiler_Click calls MsgBox with MsgBoxStyle.Critical alone. That gives a single OK button, and the result is thrown away, so nothing is ever deleted. The form that hosts this control now reloads its payer list through a public Rebind. That Rebind keeps the previously shown payer, or falls back to the first one, so there is a clean way to refresh after a delete.

I'll combine Critical with YesNo, and only on MsgBoxResult.Yes call _vm.Delete() and then Rebind on the parent form. I assume _vm.Delete() exists on FilerVm with the needed behaviour, and that still needs a check. The parent is reached with TryCast on ParentForm to ManagePayersAndRecipients. If the control ever sits in a different form, that cast returns Nothing and the call would fail, so it's worth a look. After the delete, the payer's Id no longer matches anything, so Rebind should select the first remaining payer. With an empty list it selects -1 and hides the delete button. A test should cover three things: No deletes nothing, Yes removes the payer, and the list rebinds.